If a slot machine has no "Nade Origin" child, a winning spin that hits the special grenade combo breaks: `SpecialPrize(nadeOrigin.parent)` dereferences a null transform. The special prize should still go to the machine, and the spin should still pay out normally.

Today the special-combo branch in the spin coroutine calls `SpecialPrize(nadeOrigin.parent)`. `CheaterDestruction` takes the nade origin only to call `SpecialPrize(nadeOrigin.parent)` at its end. Both paths use the nade origin just to find the machine. When that child is missing, `nadeOrigin` is null. The coroutine then probably throws before it reaches the payout. I will pass the machine itself: `state.transform` in the combo branch, and `slotMachine.transform` for the cheater path, renaming that parameter to `machineParent`. That seems better than null-guarding and skipping the prize, since the machine transform is already in hand. I also want the force-loss debug log to print "missing" for negative result indices instead of indexing `fruitNames` with them.

The test removes "Nade Origin" from the existing machine. It then re-runs `SpinAndStop` with the same combo rolls and passes the null `Find` result as the origin. After waiting, it asserts currency goes from 52 to 54. That shows the spin completed and paid even with no grenade origin.